The usage statistics screen has no test showing that it reflects what was actually submitted to the office. We need coverage proving that after a batch of applications is uploaded, the usage statistics form reports the correct count for the Designs domain and opens without any error dialogs. Without it, a regression in how submissions are counted could go unnoticed.

Other tests in this class drive the office through the CUBAApplicationWS service client, then open a form inside a Modals scope to check the grid contents and that no dialogs appear. The usage statistics form, frmUsageStats, has no such check. I plan to follow that pattern. I start a batch with StartBatchUpload for the DS1 domain, passing 2 as the expected file count. Then I upload two small XML files, references U-1-A and U-1-B, with UploadFile against the returned BatchPKID, and close the batch with FinishBatchUpload. That is the same round trip a real client makes, so the statistics come from genuine submissions and not from data I seed directly.

Next I show the form and find the single grid row whose domainName cell is "Designs". I assert that its recordCount cell holds the string "2", because the grid probably stores counts as text; that still needs a look when I write it. Using Single also means a duplicated or missing Designs row fails the test. Finally, modals.Shown must be empty, so loading the form raises no error dialog.